Several data-access methods for pickups swallow every exception and return whatever they had gathered. Examples are the pickup list, another pickup query, and lookup by id. A NULL text column or a failed query then looks like a short list or "not found", and the caller cannot tell the difference. Errors from these reads should reach the caller instead of being hidden, so real failures show up.

Today each of these pickup reads wraps its work in a try with an empty catch (System.Exception) followed by a finally that closes the connection. In the list method, reader.GetString throws on any NULL text column, such as Notes or the assigned user's name. The empty catch then stops the loop, and the method returns only the pickups added before the bad row. GetRecoleccionById returns a fresh Pickup when the query fails, so a PickupId of 0 means both "no such id" and "the database broke". The empty catch is the cause: it turns an error into a plausible-looking partial result.

I'm deleting the empty catch blocks and keeping the finally blocks, so the connection still closes while the exception propagates. I'm not adding logging or a sentinel return, because callers need the failure itself. The comments that describe truncation and "a failed query yields a new Pickup" have to be rewritten to say errors go to the caller. A missing id still gives a default Pickup with PickupId 0. The same fix is needed in the recipient lookup, in another DAL method, and in the incident status catalogue list, where the class summary must note that the list now passes errors on. Callers probably need a look, since they may not expect exceptions. Tests should check two things: a NULL Notes value makes the list call throw instead of returning a partial list, and an unknown id still returns PickupId 0.